When a manager is requested through Instance() before its own Awake has run, the lazy lookup finds and caches the object but never prepares it, so callers get an unprepared manager (e.g. save data not loaded). Later, that manager's Awake prepares nothing either, because the instance is already set. Every found manager should be prepared exactly once, whichever path finds it first.

Today Instance() falls back to FindObjectOfType when no instance is cached and stores the result, but the comment even admits it is not prepared there. Awake only calls Prepare when instance is null. If another script's Awake reaches a manager first, instance is already this object, so Awake takes neither branch, and Prepare never runs. Managers like AchievementManager and MainManager do real work in Prepare, such as loading saves, so this leaves them empty.

I'll add a per-object prepared flag and a PrepareOnce guard. The lazy path calls PrepareOnce on the found instance. Awake treats instance == this like null and calls PrepareOnce too. A true duplicate is still destroyed. Simply calling Prepare in both places would run it twice. A test should reach Instance() before Awake and check that Prepare ran exactly once, and check that a second object is destroyed without being prepared.